Pages never get textures from the Win2D backend: the pixel leases handed to `Upload` now carry premultiplied BGRA, and the backend rejects them as unsupported and returns null. Visible pages therefore stay on coarse textures or placeholders. Uploading premultiplied BGRA leases should produce textures again.

Right now `Win2DRenderBackend.Upload` returns null unless `lease.Format` is exactly `PixelFormat.Bgra32`. It also returns null when the backend is disposed, the device is lost, or the tile list is empty. The leases arriving from the provider are probably `Bgra32Premul` now, so every upload falls through to null. The frame code treats that as "no texture", so the pages are never drawn at full quality.

I'll make `Bgra32Premul` the accepted format rather than accepting both. Straight-alpha data handed over unchanged would probably be read as premultiplied and draw wrong at translucent edges. Converting it here would add a per-pixel pass to the upload path. I want straight `Bgra32` to keep returning null so the mismatch shows up instead of being hidden. While I'm here I'll drop the unused `Microsoft.Graphics.Canvas.UI.Xaml` using.

The bitmap creation inside `Upload` still needs a look, to confirm its alpha mode really is premultiplied. A test should pin down three cases:
- A `Bgra32Premul` lease with tiles returns a texture.
- A plain `Bgra32` lease returns null.
- An empty tile span returns null.